The PSoC 4 clock model refers to the Direct, PLL0, PLL1 and DPLL selects by names tied to the DSI mux slot each one drives. The mux clock info does not offer those names, so that code cannot build. The selects need these names without getting a second identity.

The mux clock info defines one GUID and one name per select: DIRECT_SEL_GUID, PLL0_SEL_GUID, PLL1_SEL_GUID and DPLL_SEL_GUID. The clock model asks for the same selects under DSI-mux names. I could rename the callers or the existing constants, but other code already uses the current names. The other clock info, for example, now takes its default SRSS source from CyM0S8ClockInfoMux.DIRECT_SEL_GUID where it used CyM0S8ClockInfoDirect_Sel.GUID. It also checks SrcClkID against that constant.

I will not copy the GUID strings into new literals either, because two copies could drift apart. Instead each DSI_MUX_*_SEL_GUID will be a const alias of the existing GUID. Both sets of names then resolve to the same string, so lookups by ID and SrcClkID comparisons match whichever name the caller used. A test should check that each alias equals its base GUID. It should also check that a clock whose source is Direct_Sel, set under either name, passes the source check without a clock-level error.